The periodic job-statistics logger in the PeriodicalTasks namespace carries misspelled identifiers: a field named lastPrintStatisics, a method GetStaticsAndClear, and a local called staticString. These names misstate what they hold and make the code harder to search and read. They should be spelled correctly, matching the spelling cleanup going on across the codebase, with no change to behaviour or log output.

This class keeps a JobExecutionStatistics instance and the time of the last print. On each pass it takes SystemTime.Now and subtracts the last print time. If less than printStatisticsPeriod (ten minutes) has passed, it returns. Otherwise it collects the counts, logs "Quartz job calls for" plus the duration and the counts at Debug level, and resets the timestamp. The logic is fine. The trouble is the names. lastPrintStatisics is a typo. GetStaticsAndClear reads as "statics", not "statistics". staticString suggests something static when it actually holds the statistics text. I'm renaming them to lastPrintStatistics, GetStatisticsAndClear and statisticsString. Other files are getting the same kind of typo cleanup (posSattings, stringIpAddreses, lastSentData), so this fits.

JobExecutionStatistics is a private sealed nested class, so GetStatisticsAndClear probably has no callers outside this file. I'll still search the project to confirm. The field is private as well. The message text, the threshold comparison and the reset stay exactly as they are. No new test is needed. If the existing tests touch the periodic print, they should still compile, and the logged message should be unchanged.